When the receive-from-office process finishes, the files matching the cleanup patterns in the local send directory are not reliably removed, because the path built for each file is not a valid path. Cleanup should delete exactly those files, so stale transfers are not resent.

After the receive step, the code lists the local send directory twice with DirectoryInfo.GetFiles, once for strSource and once for strSource1. It deletes each match by joining the trimmed LocalSendDirectory, a backslash and FileInfo.ToString. ToString is not guaranteed to return the bare file name. On current .NET it returns the full path, so the joined string repeats the directory and File.Delete gets a path that does not exist. Name is always just the file name, so I switch both loops to Name. The same pattern sits in the other TransmitToOffice handlers for the pdf cleanup, the alnovik_send and alnovik_resend copy, and the LocalReceiveDirectory sweeps, so they change the same way.

Calling Delete on the FileInfo, or using FullName, would also work here. But the copy path pairs the name with a different folder, so keeping the name-based join everywhere stays uniform. The loop bounds and patterns stay the same. A test should seed matching files in the send directory, run the receive flow and assert they are gone.